The authentication enum member names are confusing and partly misspelled, for example "PriveviaAuthentication", "RDriveRollbasedAuthentication" and "NoPasswordAuthentication". They do not say which sign-in flow each value drives. Rename them to short names that describe the flow, so the login branching is easier to read and maintain.

The login view model switches on AuthenticationType and, for the RDrive case, checks CompanyAuthenticationType to decide whether to skip the password screen. Today the member names make that logic hard to follow. RDriveTraditionalAuthentication says nothing about native versus OAuth sign-in. NoPasswordAuthentication and the two separate values for role-based and "Privevia" auth all lead into the same two-factor path, while CompanyBasedUsernamePassword goes straight to password authentication. The fix is a rename: RDriveNativeAuthentication, Passwordless, Classic and TwoFa. The two old two-factor values collapse into TwoFa, because the password flow already handles them identically.

This is a naming change, so none of the calls here change. The passwordless branch still calls AttemptToAuthenticateAsync with an empty password. Every other reference to the old names, across the rest of the project, has to be updated. That includes any place that maps server values onto these enums, since merging two members changes which value they map to. I still need to check that mapping, and whether the enums are serialized or persisted by name. Tests should confirm that each company type still reaches the same authentication call.